The top screen and related scripts hardcode magic values: the BGM id "1", the portal URL, and the clear-type numbers 1 (normal) and 2 (best) used when counting cleared stages for medals. These literals are scattered, easy to get out of sync, and unclear to read. They should come from shared named definitions so they can be changed and understood in one place.

TopManager currently starts the room BGM with the literal "1" and opens the portal page from a URL string written inline in OnPortal. It also awards the medals by comparing define.MaxStageCount against GetClearStageCount(1) and GetClearStageCount(2). The meaning of 1 and 2 is only implicit: a normal clear and a best clear. The same numbers are repeated in SelectManager, which shows the "Best"/"Normal" markers, and in DBGScript, which writes clear states. DBGScript also has the scene name "Top" inline. Any drift between these files would quietly break medal or marker display.

I'll move these values onto the existing define class next to MaxStageCount rather than adding a new enum. GameData's methods take and return plain ints, so int constants keep every call site and the saved data unchanged. The clear-type constants must keep the values 1 and 2 exactly, or existing saves will be misread. The BGM id must stay "1" and the URL must stay identical. Every file that uses these literals changes together. A test should check that medals 2 and 1 still light up for all-normal and all-best clear data, and that the select screen markers still match.